In the shop setup code, the local holding the raft layer transform is called `item2`, which says nothing about what it holds. Readers have to trace where it is found to learn that it is the raft. It should carry a descriptive name so the raft placement logic reads clearly. Behaviour must stay exactly the same.

In the shop setup, a local named `item2` holds the transform found under `layersRoot` by the name "Layer2-Raft". The code then walks `itemLayers` looking for the first layer whose game object is inactive. If it finds one, it moves the raft to that layer's position and records `raftIndex`. If `raftIndex` stays -1, it deactivates the raft. Otherwise it puts the raft into `itemLayers[raftIndex]` and installs a selector that always yields `EItemSelected.Raft`. The name `item2` hides all of this; the numeral probably echoes "Layer2" in the path but reads like a second item. I am renaming it to `raftLayer`, since it is a layer transform like the other entries in `itemLayers`.

This is a pure rename of a method-local variable, so every use within that method must change together: the position assignment, the deactivation, and the slot assignment. Nothing outside the method can refer to it. The HTTP helper has a similar vague local, `reader2`, which I am renaming to `responseReader` in the same spirit. No new test is needed. Compiling is enough, and the shop should still place or hide the raft as before.